The DR2 telemetry simulator works, but it is hard to read. Its per-run state struct is called Packaging, which says nothing about what it holds. The packet builder variable is named b2. The packet length 264 and the RPM-to-rad/s divisor 9.549296585513721 appear as bare literals in several places, and the marker value 31337f is typed inline twice. Anyone editing it has to guess what these numbers mean and whether the copies must agree. I want the simulator to say what it means, with the packet bytes it produces staying exactly the same, so the tests that replay it keep passing.

Right now the simulator keeps its per-run state (mirror, length, the options) in a private struct named Packaging. It allocates a 264-byte buffer for the empty packets, builds each frame through a Dr2PacketBuilder held in a variable called b2, and divides RPM by 9.549296585513721 to get engine speed in rad/s. It writes 31337f as the marker when the options say Marked. The launch path repeats that divisor and that marker, and it allocates new byte[264] for its five trailing empty packets. There is also a tail loop that puts the timestamp into a local named stop just to yield it straight away.

None of this is wrong, but every one of these numbers describes something outside this file. The packet length is a property of the DR2 wire format. The RPM divisor is the unit conversion that the packet format uses. The marker is the value the run tracker looks for to tell simulated runs from real ones. If any of them drifts, say the packet grows or the tracker's marker changes, the simulator keeps producing packets that no longer line up. Nothing would point at the mismatch. So I want these to refer to single named definitions owned by the code they belong to.

I considered private constants at the top of the simulator. That would tidy the file, but it would still be a second copy of facts that the packet type and the tracker already own. So the size and the conversion factor belong on Dr2Packet, as Dr2Packet.Size and Dr2Packet.RpmPerRadS. The marker belongs on Dr2RunTracker as SimulatedMarker, where the check that reads it lives. Those definitions still need adding or confirming in their own files. The values must stay 264, 9.549296585513721 and 31337f exactly, and their types must suit an array length, a double division and the float argument of Marker.

Next come the renames. Packaging becomes PacketState, which says it is the state carried across packet construction. It is private and passed by ref into Make, so only its declaration, its initializer and Make's signature change. I rename b2 to builder; the launch method's local b is short-lived and clear enough, so I leave it. I inline the stop variable in the tail loop. The loop still yields tail + 1.0 + k * 0.05 with the same shared buf five times.

There are edge cases to keep in mind. The shared buf from the stage path is yielded repeatedly, so its length must stay equal to the packet size the parser expects, or the parser may start treating the tail as short packets. The division stays in double before the float cast, so rounding does not move. The sector stepping and the Finished call are untouched apart from the receiver's name.

This fits a wider cleanup of bare literals and vague names happening elsewhere. Channel indices become Ch members, the speech delay clamp becomes named limits, and names like v2 and left2 get renamed. For tests, the useful check is byte-for-byte equality. A simulated stage and a simulated launch should produce the same packets before and after. The empty tail packets should be Dr2Packet.Size long, and a Marked run should still be recognised by the run tracker through SimulatedMarker.